Two student print pages that open from the degree-management registration page, PublishedPaperRegistrationPrint and StudentTechEntryPrint, have no automated coverage. Neither does the undergraduate code mapping page bklpxx. Regressions can slip through unnoticed in several places: what a student's print shows, how the mapping screen saves and lists codes, and what goes into the exported file. Tests are wanted that walk through these pages as an admin, and the module summary should list them, so the suite documents and guards the behaviour users depend on.

The small-modules test class works through many low-traffic pages, including dormitories, discipline lookups, party branches, loans, registration and finance. Its summary comment lists each page it covers. The two print pages for a student's published papers and tech achievements are not in that list, and neither is bklpxx, which maps graduate codes to undergraduate codes. I want to add one fact for the print pages and one for the mapping page, and extend the summary so it names them. For the print pages, the summary will also say that they open from the degree-management registration page.

I follow the pattern the class already uses. Each fact seeds rows with Site.Sql, logs in as admin through Browser, drives the page with Get and Post keyed by control names, asserts on the HTML, and deletes everything it inserted at the end. I stay with this pattern rather than writing something lower-level, because these pages are WebForms. What matters is the rendered output and the postback behaviour, and the existing helpers already handle viewstate and event targets.

For the print pages, I seed two students, PR901 and PR902, each with a paper. The key check is filtering by xh: PR901's print must not contain 印乙论文. The publication category is stored as a code, fbnb 'P9', so I check that the page shows the name from dm_lwfblb, which is 核心期刊, not the raw code. On the tech-entry print I expect the date to render as 2026-06-01 and the sfhzl flag '1' to show as 是. The student name should appear in lblxm.

The mapping page carries more behaviour. First I confirm that leftmenu with ma=12 links to pyglab/bklpxx.aspx. Opening the page probably adds new departments, teachers and classrooms to py_bklpdzb. So cleanup has to remove those rows for B91 and B92, not just the py_xs and py_kc rows I seeded. Querying without choosing a type should raise 请选择对照类型！, and exporting without choosing a type should raise 请选择导出类型！. Next I choose the yx type and the 未录入 view, and find B91's row. Its text box name is generated by the grid, so I pull it out with a regex anchored on that row's cells rather than hard-coding the name. I enter U01, save, and expect 保存成功！. In the 已录入 view, U01 should appear and B92 should not, since B92 never got an undergraduate code.

The export is the part most likely to break quietly. Choosing kcxx should produce a link to /out/kcxx.dbf. I then fetch that file as raw bytes. The file is a DBF, not UTF-8 text, so I decode it with Latin1 only to search for the ASCII string U01. That check pins down the point of the feature: the department on course BK91 is written out as its undergraduate code, not as the graduate code B91.

One risk is ordering against other tests that share the site collection. Using distinctive keys such as PR90x, B9x, BK91 and P9, and deleting child tables before parents, keeps these facts isolated. The one-line summary change is the only other edit, and no production code changes.